When the bone mover gets deactivated while another trigger holds control, that trigger keeps ownership forever, because the ownership timeout only expires while the component is updating. Other callers can then never take over. Stale ownership should expire even when the mover is disabled.

Right now ownership goes away only through the timeout check in Update, which compares masterLastTriggerTime against masterTimeout. Deactivate sets this.enabled = false, and the comment there says so plainly: with Update stopped, the timeout only runs while bones are moving. If currentMaster is set at that moment, it stays set. Later TryRandomAction calls from a different caller then fail the test `currentMaster == null || currentMaster == caller`, so the original owner holds the lock indefinitely.

I'll run the same expiry check at the top of the control section in TryRandomAction, before that ownership test. That clears a stale master whenever a trigger arrives, whether or not Update is running. It's cheaper than keeping Update alive just for the timeout. The strict `>` matches the idea of "older than the timeout". I also need to update the Deactivate comment. A test should deactivate while caller A owns control, wait longer than masterTimeout, and check that caller B can take over. It should also check that B is still refused before the timeout runs out.